The friend logic file in PrideLor.Client.Logic.Friend still declares the FriendType and FindFriendType enums. Those declarations should no longer live there, so the namespace no longer carries them, and only FriendTempType and whatever follows it remain.

Right now this file opens the PrideLor.Client.Logic.Friend namespace with two byte enums. FriendType lists the friend-related lists: friends, blacklist, mates, chat friends, chat contents, a find-player entry, and nearby players. Its values are implicit from 0, and its comment warns that inserting a member renumbers everything after it. FindFriendType has ID and Name, plus Max, which only counts the search modes and is not a valid search type. FriendTempType follows them in the same file. The job is to take FriendType and FindFriendType out and leave FriendTempType in place.

No other code file changes alongside this, so I still need to check whether anything references FriendType, FindFriendType or their members. If callers remain, they will probably break the build unless the same types are defined elsewhere. Since the values are implicit ordinals, any place that persists or sends them as bytes should also get a look. A build of the project is the main check that nothing dangles.